The free build's test covers cross-promo navigation but never checks that tracking works. It should confirm that the analytics session starts and that tapping a purchase button in the shop logs the expected Flurry event with its click parameter. Otherwise tracking regressions in the free build go unnoticed.

Today the free-build test taps through to MoreGames and asserts the CrossPromo state, then stops. Nothing confirms that GoogleAnalytics has a running session or that shop interactions reach FlurryTracking. To cover that, I extend the same scenario. I open the Shop, tap buyButton with short waits so the UI can settle, and then assert GoogleAnalytics.IsSessionStarted. I also check that FlurryTracking.Instance.LoggedEvents holds exactly one event named "IAP_Interaction_AppleBasket" whose only parameter key is "IAP Klick". The test needs the elbeRo.Platform.Tracking namespace imported.

Using Single on both the event and its parameter keys pins down duplicates as well as presence. A second log for the same click, or an extra parameter, fails the test. The hard part lives in other files. FlurryTracking probably has no list of logged events yet, and GoogleAnalytics may not expose session state. Those members have to be added in a form the test can read, and they still need a look. I'm also assuming buyButton in this shop maps to the apple basket product. That needs checking.